In the console demo, the byte count passed by reference to GetData is held in a variable called len2. The name reads like a leftover beside len and says nothing about its role. It should get a name that says it holds the data length being requested and reported back, so readers of the sample follow the read logic. Behaviour stays the same.

Today the O key handler sets adr to 0, resets len2 to 8 and passes it by ref to _papi.GetData for the IdDPSlaveIo area. It then prints out_data up to len2 entries. Next to len, which is 180 and sizes out_data, the name len2 suggests a second buffer size rather than the in/out length of one read. The comment above the call already has to explain that it is reset to 8 so each read asks for the 8 bytes the F key writes. I'll rename it to dataLen at the declaration, in that comment, at the reset, in the GetData call and in the print loop bound. I'll keep the value 8 and the reset before each read as they are.

This is a pure rename, like the similar clean-ups in the other demos (byByte, ende, readWrite), so no logic changes. The loop still trusts the reported length and does not also check out_data.Length the way the DPS demo does; adding that bound is a separate change. A build plus one O-key read that prints the same bytes as before is enough to check it.